The loop that picks the active font family for the current UI language names its loop variable `fontFamiliy`, which is a misspelling. The spelling should be fixed so the code reads cleanly and searches for "fontFamily" find it. Behaviour must stay exactly the same.

Today, when `_currentUILanguage` is set, the code walks `_currentFontConfiguration.FontFamilies` with a loop variable spelled `fontFamiliy`. It compares each family's `Code` with `_currentUILanguage.FontFamilyCode`, and on a match it stores the family in `_currentFontFamily` and its `Fonts` in `_fonts`. The name has no meaning of its own. It is a typo, and it makes the match hard to grep for and slightly jarring to read. I am tidying names elsewhere in the localization code at the same time, such as the leftover `mStringBuilder`, `mFormatArgs` and `argument2` names in the token code.

The fix is a local rename to `fontFamily` on every use inside the loop. That name does not collide with the `FontFamily` type, because C# is case-sensitive. The behaviour stays the same, including the noted quirk that the cache is cleared only when a family matches, and I am not touching that here. I don't expect a new test. The existing font-selection tests, if there are any, should pass unchanged.